Alarm 296 shows the wrong message. Its default English text is "Transmission fluid at limit", the same as alarm 234. An operator who sees it cannot tell which fault is active, and it points at a fluid problem when the real fault is something else. The alarm should read "Lost communication with shift selector 2". That fits the shift selector and gear shift module alarms around it. The comments that describe the two alarms as sharing text should go too, since they will no longer be true. Alarm 234 itself must stay as it is.

Today the StaticText set-up calls mlrm.GetText for each alarm item with its own key and an English fallback. For m_Default_AlarmItem296 the key is "AlarmServer.Default_AlarmItem296.StaticText" and the fallback is "Transmission fluid at limit". That is word for word the fallback of m_Default_AlarmItem234. Two comments explain the clash away: because the keys differ, the translations can differ. The comment on 296 even points at item 224 and not 234, which shows how stale it is. The items next to it cover lost communication with the ECM, incompatible gear shift modules 1 and 2, and invalid data from shift selectors 1 and 2. So "Lost communication with shift selector 2" is clearly the intended text.

The fix is to change the fallback string for item 296 and delete both comments. I am not reworking how the texts are looked up. Each item already has its own key, so only the data is wrong. Item 234 keeps its key and text unchanged. The translation catalogues probably store a "fluid at limit" wording under the 296 key. If so, non-English users will still see the wrong message, so those entries need a look. The item's DefaultText in the designer file, and any dynamic string that mirrors it, probably also need to say the same thing. Elsewhere the code pairs items with dynamicString entries by adding 101, as in item 261 and dynamicString362. I still need to check that mapping for 296.

A test should resolve the StaticText of item 296 with no translation loaded and expect "Lost communication with shift selector 2". It should confirm that item 234 still returns "Transmission fluid at limit". A broader check could assert that no two alarm items share a default text, so a copy-paste duplicate like this one cannot come back.